When loading axis settings from the CSV database fails because the file can't be opened, the current axis configuration is already wiped. Afterward there is nothing left to save or use. A failed open should leave the existing axis rows untouched.

GetDatabase currently calls axesConfig.Clear() as its first statement, before constructing the StreamReader on csvPath. If that constructor throws (file missing, locked, bad path), the exception propagates with axesConfig already emptied. Whatever rows were there, perhaps from a header file or earlier defaults, are gone, and a later SaveDatabase would probably write out an empty table. The fix is simply ordering. I open the reader first and clear only once the open has succeeded, so a failed open leaves the rows as they were.

I'm not wrapping this in a try/catch or loading into a temporary table and swapping it in. Those would also cover failures during parsing, but the stated need is the open failure, and reordering is the minimal change. A failure partway through reading rows still leaves a partial table. A test should point csvPath at a nonexistent file, seed axesConfig, and assert the rows survive the thrown exception. A second test should confirm that a valid file still replaces the previous contents.